The test helpers for host runs handle saves poorly. Each test file reads and writes playerprefs.txt in its own way. The check-in tests keep private copies of read and edit helpers that take "key\tvalue" strings. The synthesis tests patch the file with a raw text replace. The level-reward tests load the game's own UserFileData, and they have to reset PlayerPrefs first so it reads the file again. The shared helper can fetch only one value at a time. What is wanted is one shared way to read a whole save and to change keys in an existing or new save, so that tests stay short and consistent.

At present `Returning` builds a dictionary of the returning-player keys, lays the caller's key/value pairs over it, creates a folder with `NewSave()`, and writes the tab-separated lines. The shared `Saved(save, key)` scans the file line by line with `StartsWith(key + "\t")` and returns "" when the key is missing. Nothing shared can return every key at once. Nothing shared can change a save that a run has already written. That gap is probably why the check-in tests carry their own `Read` and `Edit`, and why other tests edit the file as text or go through UserFileData with its cached PlayerPrefs.

I'll add two public helpers next to `Returning`. One is a whole-save reader that returns a `Dictionary<string, string>` and gives an empty one when playerprefs.txt does not exist yet. The other is an `Edit(save, params keysAndValues)` that reads the save, overwrites the given pairs, and writes the file back. It takes the same flat key, value, key, value form that `Returning` already uses, not "key\tvalue" strings, so callers never build tab strings. `Returning` then becomes an edit of a fresh save with the defaults, followed by an edit with the caller's pairs. The single-key `Saved` becomes a lookup in the dictionary that still returns "" when missing. An odd count of arguments still drops the trailing key, as the loop does now.

The other test files then switch over. The check-in tests lose their private copies, and `ResetDone` becomes just the key name. The synthesis edit uses `Edit` on "AlredyBuy". The level tests read the dictionary and parse values themselves. The tests that already exist should keep passing unchanged in meaning.